Shared UI code that reads detail-item styling is tied to the one concrete style class, whose colours are plain ints. The new WinUI controls keep their own brush-based style. So anything shared, such as working out the minute step for time pickers, cannot accept a style from another platform. Shared code should work with an abstract item style that any platform can supply, and each platform should be able to provide its own style instance. The existing class has to keep working unchanged for current callers, including its int colour values.

Today DetailViewItemStyle is a concrete class. Its colours (LabelForegroundColor, EditorBackgroundColor, ErrorColor, SeparatorColor and the rest) are ints, PickerImageStyle is a public field, and helpers such as GetMinuteIncrement take the concrete type. According to its comment, that helper falls back to 5 for a null, zero, negative or above-60 style. Any shared logic that accepts this class shuts out a platform that keeps its style another way, and the WinUI controls (DetailItem, SegmentControl) already work against a generic DetailViewItemStyle<SolidColorBrush>.

I plan to have the class implement IDetailViewItemStyle and change GetMinuteIncrement to take the interface. That way both the old class and the platform style can go through the same path. I could instead make shared code generic over the colour type, the way the WinUI style is. But that would spread a type parameter through every caller, and an interface with one colour representation is simpler. I'm choosing uint ARGB at the interface level because the bits are the same and an unsigned value reads naturally for alpha. I'm implementing the colour members explicitly so the public int properties stay exactly as they are for existing callers, and each one that has an int property just casts to and from it. One thing I still need to check is whether the project compiles with checked arithmetic. A colour with the high alpha bit set is a negative int, and casting it to uint would throw in a checked context. Clone goes through explicitly as well and hands back the class's own Clone result.

An interface member can't be satisfied by a field, so PickerImageStyle has to become an auto-property. That still compiles for ordinary reads and writes, but anything passing it by ref would break, so I'll search for those uses. The interface also carries supporting-text and selection members that this class has never had. I'll give them plain storage so platforms that render them can use them, while this class ignores them. Shared code also needs a way to get a fresh style without knowing the concrete platform type, so I'm adding a static Create factory that the platform assigns. It is null until a platform sets it, so callers should expect that.

Beyond this file, the interface itself has to be declared, and probably the WinUI generic style needs to implement it too. Platform startup has to assign Create. Any callers of GetMinuteIncrement should keep compiling, since the concrete class converts implicitly. I'll also need to confirm that the interface exposes whatever member GetMinuteIncrement reads.

Tests should check that a colour with the top bit set, such as opaque black, survives a round trip through the interface and back to the int property unchanged. They should also cover GetMinuteIncrement with a null style and with 0, a negative value, 61 and a valid value. Finally, they should confirm that Clone through the interface returns a separate object with equal values, and that PickerImageStyle still holds its value as a property.